When the Reload button replaces the customers while the orders sit on a later row, for example after new orders are added and the last one is current, the grids still bound to the old lists can follow stale positions and fail. This happens in both query modes. Reload should leave the grids and the orders in a consistent state, as a customer or order change already does.

This module already wraps the form for the test host. When the current customer or order changes, the grids that follow it are let go before the lists under them are replaced. The orders go back to their first row, because the details depend on it, and the grids are bound again once the change is through. `release` does the letting go, and `DeleteKeyFilter` gets it as `.Deleted`. `btnReload_Click` is different: it replaces the whole customer list, but nothing releases the grids first. If the orders position is past what the new first customer's orders have, the grids are still bound to the old lists and can index past the end.

The form's own handler keeps doing the actual reload, so I don't touch the form. I get its Click handler as a delegate with CreateDelegate, remove it, and add a wrapper. The wrapper calls `release(True)`, moves `OrdersBindingSource` to 0 when it has any rows, then calls the original. The Count guard covers an empty orders list. I also extend the header comment. The test should add two orders, make the last one current, switch to LINQ queries and reload, so that it pins this position-beyond-end case.